The I2S master/slave button test repeats the whole board setup used by the Sitar window tests. It sets SELNONIA_BOARD, swaps the controller ID, starts the program, polls for a control to appear, and restores everything in a finally block. Two copies of this fiddly setup and teardown can drift apart. The I2S test should reuse the shared board routine so both test files bring the board up and tear it down the same way.

Today I2sRegistersShowInTheirOwnMasterSlaveButtons has its own copy of the routine in SitarWindowTests. It saves and sets SELNONIA_BOARD to "4", calls FindTheHid, reads the old controller ID and writes timpani ID 4, then builds and shows CYMENIAMain. It pumps messages for up to 300 tries, 100 ms apart, until "i2sTxMasterBtn" exists. In finally it puts the old controller ID and environment variable back and disposes the window. SitarWindowTests.OnBoard does the same, except that it hardcodes ID 14 and waits for "sitarLogs".

I'd rather not copy it a third time. So I plan to make OnBoard internal and have it take the controller ID and the name of the control that marks the window as ready. The controller ID also gets written to the environment variable through ToString. The two Sitar tests then pass 14 and "sitarLogs", and the I2S test passes 4 and "i2sTxMasterBtn". Its register writes and isChecked assertions stay unchanged inside the lambda. OnBoard hands its controllerID parameter to AccessControllerID by ref, so the caller's constant isn't changed. Both classes probably need to share the "EvalBoard" collection so they don't run side by side on the one device. The I2S class's attribute still needs a check for that. The tests themselves are the check: all three should pass and leave the original ID and environment variable in place afterwards.